Scenes whose names start with "Level" are never built. The scene switch only prints a line saying the level is not set up yet, so no level gets its camera HUD: map, score, energy, DNA, tanks, ancient door symbol or repulsor bar. The level HUD builder already exists and should be the thing that runs when such a scene loads. Before that happens, its HUD construction should be brought in line with how the rest of the scene is made, so the objects come out complete and consistent and the level loads without surprises.

Right now the scene dispatcher's default branch catches any name starting with "Level" and only writes a console message. The level builder never runs, so none of the HUD I set up in LevelScene is ever exercised. The main fix is for that branch to call LevelScene.Setup(name). Once the builder really runs, I want its HUD section tidy and consistent first, because every level will go through it.

Most of the builder already creates objects through Make, passing the component types to attach, as ScoreText does with HUDScore. A few groups don't. The map, the ancient door, the energy group and the DNA group each create the object bare and then call AddComponent afterwards. The map also wraps its component in Blank(...). I'll fold each HUD script into the Make call, so HUDMap, HUDAncientDoor, HUDEnergy and HUDDNA are listed with the other components. For the groups whose children are parented to them, I'll keep the Transform from Make rather than the GameObject, so the child calls can take it directly instead of repeating .transform.

That reorders things: the script now exists before its child objects are created, where before it was attached after them. Before relying on this, I need to check how Make attaches components and whether any of these scripts reads its children when the component is added, rather than later. The comment on HUDDNA says it switches its plane on and off, and HUDMap presumably works with the MapPointer children. If either looks them up in Awake, the new order could break it, and I'd have to keep those lookups late. I'm also dropping the Blank call on HUDMap, so I need to confirm the map script's default state is what Blank was producing, or that Make already gives the same result.

For the ancient door, the code sets the 256 x 256 _EmitTex on renderer.material. That accessor normally hands back a per-renderer copy. While the scene is being assembled I want the texture on the renderer's actual material, so I'll switch to sharedMaterial. The edge case to check is whether that material is shared with other renderers, since the texture would then show up on them too. It probably isn't for a one-off HUD object, but it needs a look.

The small helper called Mesh, which builds an empty mesh with a set vertex count for the HUD scripts that colour vertices, reads badly. Inside it I write "Mesh mesh = new Mesh()", so the method name, the type and the local all say Mesh. I'll rename it to Vertices and its parameter to count. Then the calls read as "give this object N vertices": 12 for the DNA plane, 12 * 4 for a tank fill and 13 * 4 for the repulsor bar. All callers are in this file: the DNA plane, Tank and the repulsor, and each moves to the new name. The repulsor itself stays as it is, since it needs the script reference to hang aRepulsorObj on.

For tests, loading a Level scene should reach the builder and no longer print the "not set up yet" line. The built HUD should have HUDMap on Map, with all five pointer children under it. EnergyGrp and DNAGrp should carry their scripts and their children. AncientDoorHUD's material should have a 256 x 256 _EmitTex. The DNA plane, the tank fills and the repulsor bar should have meshes with 12, 48 and 52 vertices.